The mod can only build sprites from textures in its asset bundle. A secret unlock, such as the Clint Eastwood one, needs its unlock image to come from a picture packed into the plug-in assembly itself. I want a way to turn such an embedded image into a usable sprite.

Today the Expansionary code gets sprites through Utility.LoadBundleTextureToSprite, which only works for textures that live in the asset bundle. The secret unlock condition needs an m_unlockImage. Its picture is probably embedded in the DLL as a manifest resource rather than shipped in the bundle. So I'll add a small static helper that takes a resource name, reads the stream from the executing assembly, and copies it into a MemoryStream. Texture2D.LoadImage wants a byte array, so the helper loads those bytes into a placeholder 2×2 texture, which LoadImage resizes. It sets point filtering so pixel art stays crisp and returns a Sprite covering the full texture with a centred pivot. Rebuilding the bundle would be heavier than reading the image from the assembly.

The helper has an edge case. GetManifestResourceStream returns null for a wrong name, and the helper doesn't guard against that, so the name has to include the assembly's default namespace prefix. The unlock condition setup elsewhere needs to call it. A test should check that the condition's image texture loads at the real size (64 wide) rather than staying 2×2. It should also check that the secret remains locked when nothing has been unlocked.